The polarization image code is hard to read and keeps drawing compiler warnings. The precalculated lookup table has a vague generic name. The square-root field in it has a misspelled name that shows up in every colour algorithm. Several methods carry casts that do nothing and local variables that are never read. The capture class next to it has the same problems: a misspelled wait-handle name, inconsistent capitalisation and unused locals. I want this code cleaned up so that it reads clearly and builds quietly. Every output pixel must stay exactly the same.

The class builds a 512 by 512 table of precalc_value entries in its constructor. Each filled entry holds an atan2-based hue in degrees and a magnitude from Math.Sqrt. The hue, value and angle algorithms index the table with (diff_h + 255) * 512 + diff_v + 255. They then divide the magnitude by sum_v, cap the result at 1 and look up a colour in hsv_rgb_table. The table field is simply called data, and the magnitude field is spelled sgrtVal. Both names hide what the values are, and the misspelling is copied into each caller that reads the table.

There is also noise in the code. Every algorithm starts with byte* dstPtr = (byte*)dstData.BytePtr. The lines in the other file use srcData.BytePtr as a byte pointer directly, so BytePtr is probably already byte* and the cast does nothing. I still need to check its declaration, and the compiler will catch it if I am wrong. SpecificAngleAlgorithm declares dst_y, hw and hh. Its loop never reads them, and dst_y is only incremented. The SV expression wraps a float division in two casts and a third outer cast. The constructor casts y and x to double for Atan2, and casts x * x + y * y to float before Math.Sqrt.

I could leave the naming alone and only delete the dead locals. But the misspelled field is the thing readers trip over, and renaming a private struct field and a private array field touches only this class. So I rename them throughout, to sqrtVal and precalc_table. I keep the struct name and the index formula unchanged so the lookup order stays as documented: diff_h is the first index and diff_v the second.

Output must not change, so I check each simplification for exactness. Passing ints to Math.Atan2 converts them to double implicitly, which is the same as the explicit cast. For Sqrt, the largest argument is 255 * 255 * 2, and that fits exactly in a float. So going from int straight to double gives the same input as going through float first. In the SV expression, pv.sqrtVal / sum_v is a float divided by an int, which promotes to float division. Math.Min(1f, float) picks the float overload and returns float, so the result matches the old expression bit for bit. The sum_v == 0 guard stays in place. In the method that still uses dst_y, hw and hh next to pixel1_rgb, I leave those locals alone until I confirm whether that body reads them.

The capture class gets the same treatment. I fix the spelling of _imageAvailableWaitHAndle, lower-case _UpdateSrcBuffer and the local Stride, and drop the redundant byte* casts on srcData.BytePtr. I also remove the w and h locals read from VideoFormatCurrrent inside the lock, because nothing in that block uses them. Every reference to the renamed fields must be updated, including the checks in Run that compare against _updateSrcBuffer. The flipped-source copy still starts at the last row and walks with a negative stride.

A test should fix known outputs before and after the change. A cell with all samples at zero must produce value 0. A difference of y=0, x=1 must map to hue 270 in the table. A small synthetic 4 by 4 source run through the hue and angle algorithms should produce byte-identical destination buffers. For the capture path, copying a flipped and an unflipped frame should still give the same row order as before.